On the scan form, pressing Scan again while the pages from the previous scan are still being read starts a new scan. That scan can disturb the read still in progress, which may lead to error dialogs or an incomplete invoice grid. Until reading is done, a second press should be ignored, so every page from the first batch ends up in the grid.

Today sbScan_Click returns early only when bgwScan is busy. bgwScan_RunWorkerCompleted sets btnScan.Tag to "Finished" and then calls bgwReader.RunWorkerAsync() unconditionally. So once the scan worker is done but the reader is still working, a second click passes the guard and starts another scan. When that scan completes, it calls RunWorkerAsync on a reader that may still be busy, which a BackgroundWorker refuses. The simplest fix matches the existing early return: also return when bgwReader.IsBusy. The alternatives are disabling the button or queueing a second scan. Both need more state handling, and a guard in the handler that already checks busyness is where the code already handles this.

The test lays three invoices, clicks, and pumps until the Tag reads "Finished". It then deletes the paper folder, so a scan that wrongly starts would have nothing to scan. Probably it would then surface a dialog, since the completion handler is also gaining a message box for a non-null result. The test clicks again and pumps until both workers are idle. It pins down two things: no dialogs appear, and the grid holds exactly 3 rows. The test probably relies on the reader still being busy right after "Finished", since decoding three pages takes longer than the second click.